In the description editor, selecting several lines and clicking the list button ("•") wraps the whole selection in a single list item. Instead, each non-empty selected line should become its own item, and blank lines should be dropped, so that pasted feature lists turn into proper bulleted HTML lists without hand-editing.

Right now the wrap helper takes the clamped selection, splices `open + text[start..end] + close` into `_source.Text`, and puts the caret at `end + open.Length`. For the list tool, the open tag ends in `<li>` and the close tag begins with `</li>`, so a multi-line selection becomes one `<li>` holding the raw newlines. I don't want a separate list handler. Since every list opener ends with `<li>`, checking `open.EndsWith("<li>")` in the shared wrap path picks out both list buttons and leaves bold and the others alone. In that case I split the selection on '\n', trim each line, drop empty ones, and join them with `</li>\n<li>`.

Because the inserted text can now be longer or shorter than the selection, the caret has to move to `start + open.Length + selected.Length`. The old offset from `end` would be wrong. Trimming also strips any '\r' from CRLF text. An all-blank selection produces an empty item. A test should select "Perles de verre 6 mm\n\nFil élastique solide" and assert it becomes a `<ul>` with two `<li>` items.